File listings from the SharePoint CRUD library fail on files larger than about 2 GiB. GetFilePathsWithSearch and the list-item based listing read file sizes as 32-bit integers. When any file in a folder exceeds int.MaxValue, the conversion throws, and the listing for that folder breaks instead of returning results. The extended search that returns extra properties already handles large files, so the library behaves inconsistently. Every listing method should report file sizes as 64-bit values so that large files appear with their real size. Callers of GetFilePathsWithSearch will need to accept long sizes.

Today GetFilePathsWithSearch builds a List<KeyValuePair<string, int>> and calls Convert.ToInt32 on each row's "Size". The comment there already admits that sizes above int.MaxValue raise OverflowException, which falls into the method's catch. The list-item path does the same thing with File_x0020_Size and passes the int into SizeDateKeyObject. Only the overload that returns extra properties uses Convert.ToInt64, and its comment contrasts itself with the int overload. So one large file spoils a whole result set.

Catching the overflow per row, or clamping to int.MaxValue, would keep the signatures but either drop files or report false sizes. Widening to long is the honest fix and matches the existing extended overload. That means GetFilePathsWithSearch returns List<KeyValuePair<string, long>>, and both remaining conversions become Convert.ToInt64. SizeDateKeyObject, which lives in another file, must take and expose a long Size. That file also has a search loop that converts "Size" with ToInt32 into that object, so it needs the same treatment. Any caller that stores these sizes in an int will stop compiling or need a cast, so I should check consumers. A missing File_x0020_Size still converts to 0 under ToInt64, just as with ToInt32, so I keep that comment and drop only the overflow sentence. I also unify the wording of the two "read as long" comments so neither refers to an int overload that no longer exists.

The existing test for GetFilePathsWithSearch compares the sizes against an int array. With the new return type it has to declare List<KeyValuePair<string, long>> and expect 1L and 3L, so the comparison stays element-type correct. Ideally a further case would pin down that a size above int.MaxValue comes back intact rather than being swallowed, if the test fixture can fake such a row.